The class's local-extremum event is exposed as `ExtremumIndicated`, while its raising method is `OnLocalExtremumIndicated` and its doc comment speaks of a local extremum. Subscribers should see a name that matches, `LocalExtremumIndicated`, so the event's meaning reads clearly next to the threshold-crossing events.

Right now the class declares `ExtremumIndicated`, but `OnLocalExtremumIndicated` raises it by copying that field into a local `handler` and invoking it with a `DurationExtremumIndicatedEventArgs` built from the finding. The summary already says "local extremum", so only the public event name is out of step with its own raiser. I am renaming the event to `LocalExtremumIndicated` rather than renaming the raiser to drop "Local". The raiser is internal and presumably already called elsewhere, and "local" is the more accurate word, since three samples only indicate a local extremum, not a global one.

The event-args type stays as it is, and so do the null-check and invoke pattern. Renaming a public event breaks any subscriber that uses `ExtremumIndicated`, so I still need to search the solution for `+=` and `-=` on the old name and update them. A test should subscribe to `LocalExtremumIndicated`, feed samples that form a peak, and check that the handler fires once with the matching finding.